The logging tests press form buttons by invoking their private event handlers by name, e.g. "button_StartLogFile_Click", through a local helper. That ties each test to how the form names its handlers. It also skips the path a real user takes, a button click. The tests should drive the buttons as a user would. Only the chart timer tick, which has no button, should still be invoked directly. Also, the export test both checks the export and clears the table, which the interval test already covers. Each test should check one thing, with a name that says what it checks.

Right now the logging tests use a private helper, Click(rig, handler), which forwards to Call(rig.Form, handler, null, EventArgs.Empty). Every button interaction passes a handler method name such as "button_SetMonitorlogIntervall_Click", "button_ClearMonitorData_Click", "button_StartLogFile_Click", "button_StopLogFile_Click" or "button_Chart_Temp_Set_Click". The same helper also fires the chart timer with "timer_ChartRun_Tick". So a test can pass even when the button is not wired to that handler, and it breaks when a handler is renamed, even if the button still works.

The rig already exposes Press, which takes a control name. It is probably used elsewhere in the suite to click a button the way a user would. I'll switch every button interaction to rig.Press with the control name, dropping the "_Click" suffix: button_SetMonitorlogIntervall, button_ClearMonitorData, button_StartLogFile, button_StopLogFile, button_Chart_Temp_Set. I should confirm Press actually goes through the control, raising its click, rather than invoking a handler by a constructed name. Otherwise the change gains nothing. If the button is hidden or disabled on some tab, Press may act differently from a direct handler call, so each call site needs a look. In particular, the log stop is pressed a second time after the file is already closed. If Press refuses disabled buttons, that step may start failing or turn into a no-op by a different route.

The chart timer is the one thing that isn't a button. There's nothing to press, and waiting for a real WinForms timer would make the test slow and flaky. So I'll keep a direct call for it, but narrow the helper to ChartTick(rig), hard-wired to "timer_ChartRun_Tick". Leaving the general Click helper around would invite new tests to bypass buttons again. A dedicated name makes the one exception obvious.

The export test currently ends by pressing clear and asserting the TMonitor table has zero rows. The interval test already does exactly that after setting the interval, so the check is duplicated. It also makes the export test's name, ExportWritesMainOrAllColumnsAndClearEmptiesTheTable, describe two behaviours. I'll drop the trailing clear and its assertion and rename the test to ExportWritesMainOrAllColumns. I need to check that the `table` local in the export test is still used earlier in the method, so the removal doesn't leave an unused variable warning.

None of the assertions change otherwise. The interval label should still read "100" after setting 100 and still read "100" after an invalid "0". The log file should have 4 lines with "31.5" in the second column of the last line, and stay at 4 after stopping. The chart series should be capped at 3 points. Auto-scroll off and on should give 25 and 1000. Invalid aux min and max should leave the axis at 10 and 40.

What the tests should pin down after this is that the visible buttons trigger the intended behaviour. With Press, a form that loses its button-to-handler wiring now fails these tests, which is the point. No other code file needs to change. The clear-table behaviour stays covered by the interval test, so no coverage is lost by trimming the export test.